Other systems, such as the interaction controller, equipment handling and the tool menu, need to ask whether either hand is holding something. They also need to force both hands to let go and to read a debug-logging setting for grabs. The grab component offers none of this publicly today, so these callers cannot coordinate with it.

Right now the component exposes LeftHand and RightHand and resolves a hand from a GrabHandedness. Releasing both hands goes through ReleaseHands, which outside code probably cannot reach. The interaction controller and the equipment and tool-menu flows need three things: a quick held/not-held check per side, a way to drop everything when equipment comes out or the menu opens, and a flag that turns on logging for the interactions that start grabs. I'll add IsLeftObjectHeld and IsRightObjectHeld. Each one null-checks its hand before reading IsGrabbing, so an unassigned hand reads as not held and doesn't throw.

I'll make CancelGrab a thin public wrapper over ReleaseHands. That keeps the release logic in one place and gives callers a name that states their intent. I'd rather not widen ReleaseHands itself.

The logging flag is a public serialized bool, which fits the read-by-controller use. The controller still needs a look to confirm it actually reads the flag and calls CancelGrab. Tests should pin down three cases: held state is false when a hand is null, held state follows IsGrabbing, and CancelGrab leaves both hands not grabbing.